On the role list page, the login and view-permission checks run only on the first load. Postbacks, such as clicking Button1, skip them. Even when a check fails, the rest of the page still renders and its event handlers still run. Every request to this page, including postbacks, should stop processing right away for a user who is not logged in or lacks view permission.

Right now Page_Load wraps everything after the Button1 attribute line in `if (!IsPostBack)`. The Session["username"] test and the GetUserTypeValue / GetPermissionsValue check therefore happen only on the initial GET. On a postback, control goes straight past them, and click handlers like Button1's run no matter what the session holds. Even on the first load, a failed check writes the redirect script or calls Response.Redirect with false, and then only returns from Page_Load. The page lifecycle keeps going, so the page still renders.

I'll move both checks ahead of the IsPostBack test so they run on every request. After writing the login script I'll call Response.End, and I'll pass true to Response.Redirect, so a failed check ends the request instead of just leaving the method. BingGrid stays under !IsPostBack, because rebinding on every postback would throw away the grid state. The Button1 onclick attribute stays where it is. Response.End and Redirect(…, true) raise a thread abort, and that is fine here because Page_Load has no try/catch around them.

Tests should cover four cases:
- A postback with no session gets the login script, and no event handler runs.
- A type-1 user without bit 2 is redirected on a postback as well as on the first load.
- A permitted user still gets the grid bound once on the first load.
- A permitted user's postbacks don't rebind the grid.